Two bugs in conflict handling need fixing. First, when several files get the same new name and conflict resolution is on, asking a file for its new name before its status can return the plain clashing name ("a.txt") instead of the resolved one ("a_v1.txt", "a_v2.txt"). What a file reports should not depend on which property is read first. Second, the conflict table keeps its running conflict total after being cleared, so each new pass over the same files inflates the count. The total should reflect only the clashes found since the last clear.

The new-name getter decides whether to add a resolve suffix by checking the raw _sttNewNameState field. The NewNameState property probably updates that field lazily when _bUpdateState is set. If a caller reads NewName first, the field may still hold an old value. The suffix is then skipped, and that name may be kept until the next invalidation. The invalidation routine also resets _strNewName but not _intNewNameLength, so a cached length can outlive the name it describes. I will make the getter go through NewNameState so the state is brought up to date first. I will also reset the length alongside the name. Requiring callers to read the state first would leave the same trap in place for every other caller.

In RenameFileConflict, Clear() empties the dictionary, but its comment says it deliberately leaves TotalConflicts alone. Any code that clears and rebuilds the table on each pass therefore keeps adding to the total. I will zero _intTotalConflicts in Clear() and leave LastTotalChange as it is. I still need to check what reads LastTotalChange, to confirm that keeping it across a clear is right.

For tests, the existing theory gains an assertion that reads both new names before any state. It expects "a.txt|a.txt" when conflicts are not resolved and "a_v1.txt|a_v2.txt" when they are. A separate fact clears the table and adds the same name twice, over two passes. It expects a total of 1, where the old behaviour would probably accumulate across passes.